Several source files in the Windows service carry using directives that nothing in them uses. They clutter the headers, produce unused-namespace warnings and hide each file's real dependencies. These directives should be removed without changing any behaviour.

The file in the Brilelor.Windows.Infrastructure namespace opens with a long run of using directives. They cover DataStorage, DocumentProcessing, Fiscal, FiscalOperations, FiscalResponses, IntegrationOutbox, FiscalDocuments, InvoiceReturns, InvoiceConversions, LicenseOperations, ObjectState, OfflineFiscal, RegisterRecovery, Reports and OfflineReports. Alongside them sit System.IO.Compression and Microsoft.Data.Sqlite. The file probably resolves nothing from those fifteen Brilelor namespaces, so they are noise. They suggest coupling to feature areas that the file does not have. The same pattern appears in other infrastructure files and in Program, with stray imports such as Brilelor.Windows.Json, Domain, Security, Endpoints, Brilelor.Services and Brilelor.Storage.

I keep System.IO.Compression and Microsoft.Data.Sqlite because the code likely uses them. I take out only the Brilelor imports. I do not switch to global usings, since that would only move the clutter somewhere else. The risk is an extension method or type that resolves only through one of these namespaces. Any such case shows up as a compile error, so the check is a clean build with no new warnings plus the existing test suite. No new test is needed, because behaviour stays the same.